After the app is backgrounded during a match and resumes, the test only checks that the timer and the round come back. It never checks that resuming is free of exceptions or that the opponent's score shows the server's resumed total. A resume could throw or show stale totals and the test would still pass.

Today the backgrounded-match test pauses, waits, resumes, checks that the card's timer dropped by 3 to 5 seconds, and waits until the previous state is MatchResumed. Then it checks the round number and that the same card is still the only one. Nothing looks at the console during resume, and nothing compares the top bar's scores with the server's match. The StateMachine may also have rejected some transitions, such as leaving GameStarted for Disconnected, and those rejections would show up as logged exceptions rather than failures.

I want to wrap the resume steps in a capture of console output and assert that it contains no "Exception". SettingsTests already has a private Logged(string) helper. I'll move it into GameTest as a protected Logged(Action) so it can wrap several steps, and update its callers to match. After resuming, I'll take the lock on Server.State and assert that the server's score for the opponent, m.Score(m.Opponent(id)), matches the text of topBarController.opponentScore. The existing round and card checks stay as they are.